Monthly totals break on two kinds of data. If someone types a refund into the income cell of a spending category that has no spending that month, building the monthly summary fails. If categories are deleted, amounts left without a category are only partly counted. The summary should build, and the income and spending sums should stay correct.

The monthly summary loop reads the SQLite SUM results per category. For spending categories it guards with row["Expenditure"] != null, and for income categories with row["Income"] != null. A SUM over no values comes back as DBNull, not null. So when a spending category holds only an income amount for the month, the guard passes and the (long) unbox throws. The fix is to test with "is long", which the uncategorized branch already does. That rejects DBNull as well as null.

In the uncategorized branch, income is read only in an else-if after expenditure. Rows whose category was deleted probably group together, so one row can hold both an Expenditure and an Income sum, and the income part is silently dropped. Making it a plain if counts both. The test should cover two cases. In June, the refund case should build and give 0 for 食費. After deleting an income category and a spending category, IncomeSum should still be 250000 and ExpenditureSum should still be 300 for 202405.